Many device queries (power-adapter voltage, controller diagnostics, auto-step info, consumption and check states, echo values) parse the reply as one comma-separated string. Today they wrap that single-string parser in the base class's reply handler, whose shape is a string array plus an out result, so these methods don't fit it. The base class should accept a plain text parser directly and give it the reply lines joined by commas. A parser that throws on bad device text should produce a failed response, not an exception. Plain text replies should also use comma joining.

The base class offers OnExecute overloads that take an AnalyseReturnValueHandler<T>, which receives the reply lines as a string array and returns a bool with the result as an out value. There is also a Func<string[], T> form with an expected reply count. That form wraps the function so that FormatException, IndexOutOfRangeException, ArgumentException and OverflowException become a false result. The plain string overload with a policy joins the lines with the command postfix characters. The device classes write parsers as single-string lambdas like (x) => ... or delegate(string text), and these don't match the handler's string-array and out-parameter shape.

I'll add Func<string, T> overloads: one with the default Policy, one with an explicit policy, and one with a policy plus expected reply count. The count defaults to cmds.Length. They join the lines with "," and pass the text to the parser. The try/catch wrapper becomes a shared private ToHandler, so the array form and the string form map exceptions the same way. I'm adding InvalidCastException to that list because Convert calls inside parsers can raise it. Other exceptions, such as a NullReferenceException, still propagate. The plain string overload switches to "," as well, so the two forms agree. Callers of that overload that expected the postfix as the separator need a look.

Callers should declare their parsers as explicitly typed Func locals, so that overload resolution doesn't hit ambiguity between the lambda forms. The pressure parser moves to Func<string[], Pressure> because it indexes returnValue[0]. With several reply lines, comma joining merges their fields, so positional parsers shift. Tests should pin down: two lines arrive as "a,b"; a parser throwing FormatException or InvalidCastException gives a failed response; the policy and the default count of cmds.Length are passed through.